In the balance sheet dialog, pressing "Posten zuordnen" opens the item assignment dialog. Reassignments made there, such as moving bank account 1200 to the "Kassenbestand" item, do not appear in the balance sheet once that dialog closes. The grid keeps showing the old item totals, so the user has to leave the balance sheet and reopen it to see the effect. The balance sheet should reflect the new assignments as soon as the assignment dialog is closed. It also needs a regression test that covers this round trip.

Today ZuordnenButton_Click in BilanzDlg opens PostenZuordnungDlg modally and then only calls FillGridView. FillGridView redraws from the in-memory _posten dictionary, which was built from _konten when the dialog loaded. Nothing reloads the accounts or rebuilds the items after the modal closes. The new assignment is saved by the other dialog, but the balance sheet keeps painting the stale structure. That explains the bug: the redraw is real, but its input never changes.

The fix is to reload after the modal returns. I fetch _konten again through _kontenService.GetKonten(), clear _posten, and run CreateKtoPos again before FillGridView. Clearing first matters. Otherwise the rebuild would add onto or collide with the old entries, and the bank's amount could show under both its old and new item. Both calls are async, so the handler becomes async void. That is acceptable for a WinForms event handler, because the modal has already returned by then. I could also rerun the whole load path, but rebuilding only what depends on the account assignments keeps the change small. It also leaves the rest of the form's state as it is. I still need to check that CreateKtoPos does not rely on other state that must be reset too.

For the test, DruckDlgTests must register PostenZuordnungDlg with the container like the other forms. Otherwise the form opener cannot resolve it inside the BilanzDlg test. The disposable-transient diagnostic is suppressed the same way as for the others.

The test loads mandant "d10" and opens BilanzDlg. It clicks "zuordnenButton", and inside the nested PostenZuordnungDlg it finds the row whose first cell is "1200". It edits column 2 to "13411" and clicks "backButton". The assignment dialog loads asynchronously and the refresh also awaits, so a small pump helper runs Application.DoEvents with short sleeps. It pumps before the grid is read and again after each edit. Back in BilanzDlg, the test collects each row of myDataGridView1 as cell 0 plus cell 2. It asserts that "134110 952,00" is present, which pins the new item code and the bank's amount after the refresh.